When a gamer-services read fails, for example because the signed-in gamer is offline, the achievement manager gets stuck. The exception from ending the async call escapes the callback, the "started" flag stays set, and no later sign-in ever reads achievements again. A failed read should leave the existing list untouched and let the next sign-in retry.

Right now the start method calls BeginGetAchievements first and only then sets m_getAchievementsStarted. A completion that runs right away could clear the flag before it is set, which leaves it stuck. In GetAchievementsCallback the list is cleared before EndGetAchievements runs, and the flag is reset after it. If End throws, the callback exits with AchievementList already emptied and the flag still true, so every later attempt is skipped. The award callback has the same weakness: EndAwardAchievement can throw out of the callback. I will set the flag before calling Begin. In the callback I will reset it first, under the lock, then fetch the collection inside a try and return on failure. Only a successful fetch clears and rebuilds the list. That way a failure keeps the old list and still lets the next sign-in retry.

A failed award will just return without a refresh. That seems fine, because the next sign-in reads again. The leaderboard manager has the same ordering and EndRead problem and needs the same treatment. A test should sign in an offline gamer and check that the two-item list survives. It should then bring the gamer back online, sign in again, and check that the read happens. For leaderboards, a test should confirm that a retried read produces a reader pivoted on the gamer.